The remote-control data source refers to ControlsWrapper through the old Core namespace and carries a stale ObjectAggregates import. The wrapper should be referenced at its new location, Amt2k.Core.DotnetStandard, with unused imports cleaned up, so the project builds against the relocated type consistently.

Right now this file aliases ControlsWrapper to Amt2k.Core.DotnetStandard.Core.ControlsWrapper, yet ReadData still builds its wrapper with the partially qualified Core.ControlsWrapper name. It also imports Amt2k.Core.DotnetStandard.ObjectAggregates, which this file probably does not need. The wrapper type (a class holding a List<Controls> that is initialised in its constructor) now sits directly in Amt2k.Core.DotnetStandard. The old references will therefore stop resolving if the Core version goes away, and at best they give two types with the same name.

I am keeping the using alias and pointing it at Amt2k.Core.DotnetStandard.ControlsWrapper. ReadData can then just use ControlsWrapper. That matches the sibling RemoteControl file, which gets the same alias change. The alias still matters, because the file imports the Core namespace, and Controls lives there, so an unqualified name could be ambiguous while any Core.ControlsWrapper remains. Whether that old class is gone still needs a check. The ObjectAggregates import can go, along with the other dead usings across the project. A build plus a ReadData test that asserts an empty Controls list on a fresh wrapper covers this.